Several of the game's older screens cannot be played in the host. MAIN_MENU is listed among the scenes but does not build the one-button menu. The logo screen (LOGO) and the final-score screen (FINAL_SCORE) are not available at all. The splash scene and the mobile menus are also missing parts of their original setup. These screens should load and behave as the game expects. The menu should lead through its pages to a level at the chosen difficulty. The logo screen should start the first level, and the final score should show the score and then return to the first scene.

The host builds each scene by name. The switch in the scene builder dispatches SPLASH, MENU_MOBILE, LOADING and the level names to their builders. MAIN_MENU is in BuildList but has no case of its own in the dispatch, so it probably falls through to whatever the switch does for unknown names. LOGO and FINAL_SCORE are not in BuildList at all. The scripts these screens rely on are CurrentMenu, PlayMenu, LevelMenu, DifficultyMenu, PlayLogoAndLoad, FinalScoreText and TotalScore. Nothing ever puts them into a scene, so they never run.

I am adding LOGO and FINAL_SCORE to the end of BuildList rather than slotting them in elsewhere. Appending keeps every existing entry at its current position, which probably matters if anything refers to scenes by index. Each new case stays a one-line call, like SPLASH and MENU_MOBILE. The builders go in their own partial file, together with the small helpers they share for stacking option shapes. I considered reusing Menus() for MAIN_MENU, but it builds the desktop menu set with different scripts, so the one-button menu needs its own builder. I am also adding the pieces the existing builders lack: a SplashCapture on the splash camera and a DontDestroy object in Menus(). A separate file also adds missing components to the level builder.

The tests should pin down the observable flow. In MAIN_MENU, holding Action moves CurrentMenu.fh to 2. Choosing options then moves it to 4 and then 5, and ends in CAVOUR with the Difficulty pref set to 1. Choosing quit from that menu must not end the session and must log "[quit cancelled]". FINAL_SCORE must show TotalScore.score in the FinalScore text mesh and be back at SPLASH after about seven seconds. LOGO must reach CAVOUR after about three seconds.